Charting a source file in language 5 does not work today. The shared utility code pops up a "form1.ILANG = 5" message box and halts at a Stop, so the analysis never finishes. Language 5 should run through these utilities like the other languages, so that its flowcharts and report are produced without interruption.

The utility module branches on Form1.ILANG in several places. Languages 1 to 4 each have a path. Language 5 has only a placeholder branch that shows a MsgBox and then hits Stop. That halts any run in that language as soon as it reaches one of these routines. There are three such spots. The first is a branch where language 4 does nothing at all. The second picks the power operator into SymOpe, using "^" for language 4. The third is the splitter that picks a concatenation symbol and, for language 4, clears n1 and exits early so n2 keeps the caller's value.

For the first and third spots, language 5 has no special handling to add, so I'll fold it into the language 4 condition with OrElse. I won't copy the body, and the third routine's comment gets updated to say 4 and 5. For the power operator, language 5 needs its own symbol. I'll use "**" rather than reusing "^". The other modules give language 5 BNF rows for things like vectors and function calls, so the grammar tables need to stay in step, and those are probably handled elsewhere. A test should chart a sample file in this language and check that the only message after the time estimate is "Analysis Completed !!!", with no stray dialog. It should also check that the expected boxes and branch counts appear in the SVG.